Several test classes' constructors copy the same JsonUtility line (and comment) that turns off the back end's startup ping, each importing the errors namespace for it. The duplication makes the workaround hard to keep consistent. Give the test rig one shared way to skip that ping, and have every test class use it.

Today the LauncherUITests constructor, like HandsTests, LauncherPanelsTests, VALSARIOTests and InteractionsTests, loads the ErrorInstanceCheckable asset at ErrorTool/ErrorsCheckable/ImmersiveBackend through Resources.Load. It overwrites onAppStartCheck to false with JsonUtility.FromJsonOverwrite before starting the scene. The reason sits in a repeated comment: the ping's error panel would mute the controllers. Every copy needs the NorviMex.Tools.Errors using only for that line. If the asset path or field name ever changes, five places have to be edited in step.

I'll move the line and its comment into a protected static helper, SkipBackendPingAtStart, on the shared test base. It goes next to the existing static helpers such as Start. Each constructor then calls it before StartWith or Start, so the order stays the same. The Errors using can then go from each test file, and the base picks up that dependency. I'm keeping it an explicit call, not folding it into Start, because that keeps the choice visible per class. The behaviour stays identical, so the existing suites are the test: the controllers must stay responsive at startup.